Showing the download wait dialog with progress counts (the "( current/max )" text) only works if a plain start or stop call has already been made. Called first, it fails because the dialog's text entry does not exist yet. It should work on its own as the first call.

The method builds the progress text, writes new Title and Exp text data into m_waitTextData at the DOWNLOAD slot, and then calls Open(eType.DOWNLOAD, false), which skips Initialize. The comment there says outright that the entry must already exist, so the caller is expected to have made a Start or Stop call beforehand. When that has not happened, indexing m_waitTextData probably fails or writes into something that was never set up. That means the progress view cannot be the first thing shown.

The fix is to call Initialize() explicitly before writing the texts. The existing comment says Initialize does not overwrite these texts, so calling it here looks harmless. I still need to confirm that Initialize can run more than once without resetting m_waitTextData. I keep the false flag on Open so the new texts are not touched again, and I update its comment. A test should call this method on a fresh instance and check that both texts appear. A second test should check that calling it repeatedly still shows the latest counts.